The report engine no longer lines up with the shared APIs it calls. The column-name parser is now called in this file with an explicit third argument where the other callers pass isMnemonic; data type codes are now read from Constants.DataType instead of cast enum values; and the header section type is now called ReportHeader. This file still uses the old forms, so it probably does not build. It needs to match those APIs and behave exactly as it did before.

Three places in this file rely on the old forms. The formula type-check calls EntityColumnsCollection.GetColumnNames with just the page info and the cell text, then skips type checking if any named column has no metadata. Cell reference expansion wraps a referenced cell's text in parentheses when that cell is a formula, a summed data cell, or has a FormatDataType equal to (int)FormatDataType.Formula. The header-optimisation guard compares section.Type against Section.SectionType.Header.

The other callers now pass isMnemonic to GetColumnNames. My reading is that formulas typed into cells refer to columns by their mnemonic, so the type-check should pass true. If I get this wrong, names will not resolve to metadata and type checking will quietly be skipped for every formula that names a column, so I want to confirm it against the callers that convert aliases to ids. For the format check I use Constants.DataType.AmbiguousFormula, which matches how the other files now use Constants.DataType.Boolean and Guid. I still need to check that its value means the same thing as the old formula code. The comment about the session summary report header optimisation tells me the old Header value meant the report header, so ReportHeader keeps the same meaning. Renaming only, rather than restructuring the guard, keeps its existing and/or precedence unchanged.

Tests should cover three things. First, a reference to a cell with the ambiguous formula format still expands inside parentheses, so "=[A1]*2" becomes "=(B1+C1)*2". Second, a formula that names a column with no metadata still skips the type error. Third, aggregate formulas in report and group headers are still filled in on the second pass.